The cell-edit and ComboBox selection handlers read the bound property name through casts that add nothing, because the binding's path is already the needed type. The casts clutter the code and hide what it does. Please tidy them away without changing how edits are written or committed.

In the cell-edit handler, the bound property name comes from bindingExpression.ParentBinding.Path, cast to PropertyPath before .Path is read. That name is used twice, once to compare the stored string from GeoSoilDataModel.GetStringValue against cell.SelectedValue and once for SetPropertyValue. ParentBinding already returns a Binding, whose Path is a PropertyPath, so the cast changes nothing. The ComboBox selection handler has the same pattern in another form: it casts ParentBinding to Binding before reading Path.Path. I am dropping both kinds of cast and keeping the same member accesses. I am not rewriting how the path is found, since the lookup works and this is purely a readability cleanup.

Behaviour should stay exactly the same. A changed value is written and the edit committed, an unchanged value cancels the edit, and a missing binding still leaves bindExpression null and throws, just as the existing comment warns. Other handlers probably use the same idiom and need a look too. Tests should confirm that a changed ComboBox selection writes to the field named by its binding path and that reselecting the current value writes nothing.